A hosted WiThrottle cab can stop a loco and power off the layout through its owner, but it has no way to throw a turnout. Operators on hosted cabs should be able to set a named turnout to normal or reverse. The request should go through the same turnout authority the owner already uses, so hosted cabs do not bypass it.

Today IWiThrottleHostedOwner gives a hosted cab operations such as PowerOffLayoutFromHostedCabAsync, keyed by a HostedCabSourceHandle and HostedCabClientHandle, and CaptureHostedCabProjection, keyed by a virtual address. Nothing on it lets a cab command a turnout, so the WiThrottle side cannot act on a cab's turnout request. I would rather add a method to the owner interface than let the WiThrottle code reach the switch layer directly. That keeps source and client identity with the request and leaves arbitration to the owner's turnout authority. The method takes the resource id the cab named, a TurnoutPosition, and an optional cancellation token. It returns PhysicalDispatchResult, the result type the dispatch path probably already uses, so a refusal or give-up can go back to the cab.

That brings in the NorraTia enum namespace and the Contracts namespace. Every implementer of the interface, and probably any test fakes, needs the new member. Tests should check that an unknown resource id, or a cab that is no longer current, is refused instead of dispatched. They should also check that the position reaches the authority unchanged.